The On.Terraria.GameContent.UI.States.UIGamepadHelper hook class is now declared in more than one file. Each file declares it as a plain static class, so the pieces clash instead of forming one type. The split should build as a single class, and the existing hook events, delegates and docs should keep working unchanged.

This file declares UIGamepadHelper as a non-partial public static class. Its members are hidden with EditorBrowsable(Never) and documented through inheritdoc pointing at the game's CreateUILinkPointGrid. The other file also declares a non-partial static class with the same name in the same namespace. That file holds the CreateUILinkPointGrid and LinkVerticalStrips events and currently also holds their orig_ and hook_ delegates. Two full declarations of one type will not compile, and I want the delegates moved out of the event file, probably into their own declaration of the class. So every declaration needs the partial modifier.

Renaming one part is not an option. The class name has to match the game type, and the doc comment already notes that type names cannot be overloaded. Collapsing everything back into one file would undo the split.

Every part must keep the same static modifier and public access. The events still name hook_CreateUILinkPointGrid and hook_LinkVerticalStrips, so those delegate types must still exist in some part of the class. I still need to check that any other UIGamepadHelper part in this namespace is also marked partial. A test should confirm that the project compiles, that reflection finds a single On type exposing both events and both delegate pairs, and that subscribing with += and removing with -= still works.